The private helper in the VALVINOR.BAL entity base class that collects the properties to persist is misspelled as "GetSaveProperies". The typo makes the code harder to search, read and maintain. It should be spelled correctly everywhere it is defined and called. The insert, insert-by-procedure, update and update-by-procedure behaviour must stay exactly as it is today.

The class has a private method, GetSaveProperies, that walks GetType().GetProperties() and builds a list of PropertyInfo. The SQL insert path, InsertByProc, the update path that builds updateStr, and the procedure-based update loop all iterate over its result. For inserts the loop builds strField and strPara. In every path it reads each value with info.GetValue and adds a DbParameter. The method name has a letter missing, which is the only problem. I rename it to GetSaveProperties and update all four call sites in this file. The filtering logic and the parameter building stay untouched.

The method is private, so callers outside the class cannot bind to it directly. A plain rename is enough, and no forwarding alias under the old name is needed. Reflection lookups by name string are the one thing that could break quietly. I still need to search the project for the literal "GetSaveProperies", and for any derived or partial declarations that repeat the typo, since only this file is being touched. The behaviour does not change, so no new test is needed. A successful build plus the existing insert and update tests, which should produce the same field lists and parameters as before, is what confirms the rename.